The Amazon.co.jp panel sizes and column widths are stored under members spelled "Amzon" instead of "Amazon". This runs through the form-state model, the config view model that passes values through to it, and the search list user control that restores and saves its column widths. The misspelling makes these members hard to find when searching for "Amazon" and looks careless next to correctly spelled names. Please correct the spelling everywhere these members appear. Saved layouts must keep working: users should get back the same panel sizes and column widths they had before the fix.

Right now the search list control checks whether its view model is a vmamazonjp. If it is, it copies eight widths from vmfrm into Column1 through Column7 and Column12 when restoring, and writes them back when saving. The members it reads are AmzonJpImageColumnWidth, AmzonJpItemNameColumnWidth, the price ones for Price through Price4, and AmzonJpSalesRankColumnWidth. Column13 and Column8 are deliberately left alone. The view-model properties only pass through to frmstate properties of the same names. Those in turn read and write Properties.Settings.Default entries such as frmmain_ucsearchlist1_Column1_width and frmmain_panel1_panel4_size.

The misspelling is in the C# member names only, not in the stored settings keys. So I rename the members in all three layers at once: the model, the view model and this control. The view-model comment says plainly that renaming one side alone breaks the pass-through, so a partial rename would not compile. I am not renaming the settings keys. Doing so would drop every user's saved layout, and the request is to keep those values. The keys stay exactly as they are, which means persisted values carry over without any migration.

The mapping also has to stay the same. Column1 pairs with the image width and Column12 with sales rank, and the model comment notes that Column12 is not simply the number after Column7. I keep the same column-to-property pairs in both the restore and save paths. I do not touch the rule that Column13 and Column8 are not restored. The view model passes widths through unchecked, so zero or negative values still reach the grid as before. Tidying that up is a separate matter.

Other places probably use these names too, such as wherever AmzonJpPanelSize and AmzonJpFilterPanelSize are consumed in the main form. I still need to search the whole solution for "Amzon" and update every reference. The build will flag any I miss.

A test should round-trip the widths. Setting each column width and saving should make each renamed property hold the matching value. Restoring should apply it back to the same column, with Column12 tied to sales rank. A test should also check that a settings value stored under the existing key is still read through the renamed property.